The icon setup code for inventory buttons is hard to follow because its local names do not match the block faces they hold. The values that end up on the icon are labelled "side" and "bottom side", and the comment says the "top" and "front" coordinates go unused, when in fact the icon is built from the front and top faces. The border tile coordinates are also named as if they were another front face. I want the names and comments to describe what the values really are, so the code can be read and changed safely. The icons must look exactly as they do now.

Right now the routine declares twelve floats called topX/topY, frontX/frontY, sideX/sideY, sideX2/sideY2, bSideX/bSideY and bSideX2/bSideY2. It passes them in that order as the out parameters of GetTexCoordsForBlockType for mMaterialType. It then hands sideX/sideY and bSideX/bSideY to BlockBase.CreateItem when the material is below 256. Otherwise it hands sideX/sideY to CreateStandardFlatItem. The comment above that call says only the side and bottom-side coordinates matter and that top and front are read but ignored.

The trouble is that the call fills its out parameters by position, not by name. The other caller, CreateBrokenParts, is being given the order left, right, front, back, top, bottom. That order is consistent with how its fragments are seeded from those pairs. Under it, the local called "topX" actually receives the left face and "frontX" receives the right face. "sideX" receives the front face and "bSideX" receives the top face. So the icon really is drawn from the front and top tiles, and the comment states the opposite of what happens. The border block has the same kind of problem. frontX2/frontY2 are fixed at 14 and 15 and have nothing to do with the material's front face.

I could change the order of the out parameters, or wrap them in a struct so callers cannot confuse them. But either of those touches GetTexCoordsForBlockType and every caller, and the positional contract is what both call sites already depend on. The smallest correct step is to rename the locals to left, right, front, back, top and bottom in the order the method fills them. After that, CreateItem receives frontX, frontY, topX, topY and CreateStandardFlatItem receives frontX, frontY. I will rewrite the comment to say that front and top are used and the other faces are read but not used. I will call the border constants borderTileX/borderTileY, which matches the existing note about tile (14, 15).

The main risk is shifting a value by one slot while renaming. The third out pair must still reach the icon as the face texture, and the fifth pair must still reach CreateItem as its second face. Declaration order does not matter, so declaring rightY before rightX is harmless. Only the order of the out arguments matters. Both branches must stay as they are: the material-type test against 256, the null check on bb, and all the other arguments. That includes dTx, dTy, Depth, the icon sizes, the perspective amounts, and mBoundingBox built from plus and minus Width and Height.

Beyond this file, I am giving CreateBrokenParts the same left/right/front/back/top/bottom names so that both callers read alike. I am also giving the block-deletion path a better name than "slot" for its BlockBase. The parameter names inside GetTexCoordsForBlockType still need a look to confirm they follow the same face order. The same goes for CreateItem's own parameter names, which may still say "side" and would mislead the next reader just as much.

A test should confirm that behaviour has not changed. For a few material types, at least one below 256 and one at 256 or above, it should compare the texture coordinates written into mVPC2 before and after the rename. For the border, it should check that the four corners of mBorderVPC have texture coordinates of 14·dTx or 15·dTx and 15·dTy or 16·dTy, with color col3. If coordinate comparison is awkward to set up, checking by eye that icons and breaking fragments look the same is the fallback.